The C-Keys lockchart view opens with nothing behind it. There is no way to pick a C-Key and see which electronic cylinder sides it may program. Users need this to check C-Key coverage. A master C-Key covers every electronic side, and a normal C-Key covers the sides its accesses do not set to CKeyOFF.

The code-behind of ViewLockchartCKeys only calls InitializeComponent, so the view has no DataContext and none of its bindings resolve. The logic belongs in a view model, ViewModelLockchartCKeys. In DeferredConstructor it loads the system's C-Keys. Setting SelectedCKey rebuilds CylinderAccesses from the electronic sides of each cylinder. Accesses are skipped for a Master key and checked against CKeyOFF for side A and side B otherwise. A cylinder with no allowed side is left out, and a cylinder with both sides allowed gets CylinderSide.Both.

In the view I follow the pattern the other views probably use. The constructor creates the view model through IViewModelManager, and Dispose hands it back with DestroyViewModel, clears DataContext and calls base.Dispose. I avoid constructing the view model directly so the manager handles its lifecycle. A test should pin down two cases. A master key sees both sides of an EE cylinder. A normal key whose accesses set side A to CKeyOFF sees only BSide. A mechanical MM cylinder is never listed.